The round-trip test for the generated DatiAtto XML fills in only a single party and checks two scalar values after reading the file back. It does not show whether repeated parties, or several lawyers under one party, survive writing and re-reading. Extend the test so that it proves each party keeps its own lawyers, that parties with none, one or two lawyers come back intact, and that their order is kept.

Today the test builds a document, sets codiceFiscale, nome and ValoreCausa on the first party, writes it with GeneraDatiAttoXml and reads it back through cartella.leggiXml. Its assertions use getElementoRec with extra flags to fetch single values, so they would still pass if the writer or reader dropped, merged or reordered repeated Parte or Avvocato elements. Those repeated, nested groups are where the XML mapping most likely breaks, so I want them covered.

I add two more parties by calling aggiungi on the first Parte. On each new party I mark the nested Avvocato as Elemento.Stato.USATO, because an element left unused is probably skipped on output. A small lambda fills cognome, nome and codiceFiscale, which keeps the setup short. The first party gets no lawyer, Verdi gets one and Bianchi gets two, the second made with aggiungi on the lawyer. That covers zero, one and several children per parent and shows whether lawyers stay attached to the right party.

The assertion walks Partecipanti, lists each Parte by surname with its lawyers' surnames, and compares one joined string, so a failure shows the whole structure at once. The expected order is Rossi, Bianchi, Verdi, even though Verdi is added first. That probably holds because aggiungi inserts the new sibling right after the element it is called on, and the test fixes that behaviour. It also relies on the first party's surname being Rossi from earlier setup, which I need to check. Select needs System.Linq, and I still have to confirm the file already imports it.